On Linux, clicking the purchase/registration link in the license info form or opening help from the main window fails, because those spots hand the path or URL straight to the shell. Files already open with the desktop opener; links and help should open the same way.

Today DisplayFile in FileSystemUtility is the only place that knows about platforms. If the file exists, it checks for PlatformID.Unix. On Unix it runs xdg-open with the path quoted and backslashes turned into forward slashes. Elsewhere it calls Process.Start on the path. The license form's URL and the help file path from the HELP_ config entry both call Process.Start directly. That works on Windows, but on Unix it probably does nothing useful. The fix is to pull the platform branch out of DisplayFile into a public OpenWithDesktop that takes any file or URL, and have DisplayFile call it. I am not copying the Unix check into each caller.

The existence check has to stay in DisplayFile and out of the new method, because a URL would never pass File.Exists. Replacing backslashes in a URL is harmless for normal links. Both callers create a FileSystemUtility instance and call the new method; their existing exception handling still catches failures. I also want to look for any other direct Process.Start calls that should move over. A test should check that, on Unix, xdg-open receives the quoted, slash-normalised argument, and that on Windows the string passes through unchanged.